The test for spell checking in the editor only proves that misspellings get marked. It does not prove that the spelling dialog, opened from the Check Spelling menu item, actually lists the misspelled word. That user-facing path needs coverage so regressions in the dialog don't slip through.

Right now P11 puts "hello wrld" into form.RTB. It fetches the SpellChecker1 part and waits until checker.Manager.Errors has exactly one entry. It then asserts that the entry's WrongWord is "wrld". That covers live marking, but the dialog a user opens through CheckSpellingItem1 is never exercised. I'll extend this test rather than write a separate one, because it already has the text and the checker primed. I'll rename it to say the misspellings are also shown in the dialog.

Before clicking, I set the selection to (0, 0). The check probably runs from the caret or selection, so an existing selection could narrow it and miss "wrld". I register an answer for "SpellingForm" with DialogResult.Cancel so the modal closes without changing the text. The test pins down that the collected dialog contents contain "wrld". The Answer helper probably needs to capture the dialog's displayed strings, so I should check how it does that.